GetGroup and GetPort hold the lookup result in a local and then return it. They also cast it to the type the method already returns. This is clutter of the kind being cleaned out across the project. Each method should just return the lookup result, with no change in behavior.

Today GetGroup calls _target.FindGroupById(_groupType, _groupId), casts the result to Velnedor.Efx.Group, stores it in grp and returns it. GetPort does the same with FindPortById(_portId) and Velnedor.Efx.Port. The casts and temporaries add nothing if the lookups already return those exact types. The same kind of redundant cast is being dropped elsewhere, for example (Double) on packet counters and (object) on control comparisons. I probably need to confirm the declared return types of FindGroupById and FindPortById first. If either returns a base type or object, dropping the cast would fail to compile or change meaning.

The simplest fix is to return the call directly. I keep the comment that says the result goes out unchecked and that callers must handle null, rewording "cast" to "returned". Null passes through either way, so callers see the same result. I am not adding a null check here, because that would change the contract the comment describes. The code still has to compile. I should also check that existing callers that exercise group and port lookups, including the not-found case, still get null.